Loading a saved town does more walking-graph work than it needs to. The loader builds the walking graph once for its own use, then entrances and the ground-floor paths are each worked out again from the save, and each of those probably rebuilds the same graph and searches it again. On large towns this makes loading slower for no gain. I want the loader to build the walking graph once and get the entrances and the reachable ground-floor cells from that one graph. The result must stay the same: the same doors for every building and the same set of walkable paths.

Today `Steps` always calls `Graph(s,true)` itself. It then runs a breadth-first search from the genkan and from `TownAccess.Root(s)` and returns a step count for every reachable cell. `Entrances(s)` calls `Steps`, so it builds a fresh graph every time. The loader already holds `walkGraph = FloorRules.Graph(save, true)` and then calls `FloorRules.Entrances(save)`, so the same graph is built twice. On top of that, `paths` comes from `StudyRules.Paths(save)`, which probably does its own reachability walk. The step dictionary from `Steps` already holds the reachable cells, so the ground-floor paths are just its keys where y is 0. I still need to confirm that `StudyRules.Paths` means exactly that set before I swap it out.

I will let `Steps` take an optional graph and fall back to `Graph(s,true)` when none is given. That way `TryEntrance` and other callers keep working unchanged. I will add an `Entrances` overload that takes the caller's graph and also hands back the reachable cells through an out parameter, and turn the existing `Entrances(s)` into a one-line wrapper over it. I considered a cache inside `FloorRules` keyed on the save, but saves change as the player builds, and stale-cache bugs would be worse than the cost now. Passing the graph in keeps ownership plain. Returning the reachable cells from the same search avoids a second walk just for `paths`.

The out value will be `steps.Keys`, a live view of the dictionary rather than a copy. That is fine because nothing touches `steps` after the method returns. To turn it into paths, `OnFloor` has to accept any `IEnumerable<Vector3Int>`, not only a `HashSet`. Widening the parameter keeps existing callers that pass a `HashSet` compiling. `Steps` only reads the graph, so handing it the loader's `walkGraph` cannot change what the loader later does with it. One trap: a caller could pass a graph built with `walking=false`, which skips the ropeway links, and get different doors. The comment should say the graph must be the walking graph.

The loader then becomes: build `walkGraph`, call the new `Entrances` with it to get both doors and reachable cells, and set `paths` from `OnFloor(reachable, 0)`. Other places that call `StudyRules.Paths` next to `Entrances` could probably use the same pattern, so they deserve a look. I will not change `StudyRules.Paths` itself here.

A test should check, on a few saves including one with a ropeway and one with buildings on upper floors, that `Entrances(s)` and the graph-taking overload return the same door for every building id. It should also check that `OnFloor(reachable,0)` matches what `StudyRules.Paths` returns today, which protects the loader's walkable paths from a quiet change. A save where neither the genkan nor the town's entry road is in the graph should still give an empty reachable set and no entrances.